The bridge-words manager has local and field names that hide what they hold. There is oldtempBoardSet and newTempBoardSet, which differ in casing. There is wordRandoms1, which is really the board's sequence of word groups. There is bridgeBoardWordsComponenr, which is misspelled and is just the board. Anyone reading the board-set handoff or the row-clearing logic has to decode these names first. I'd like them renamed to say plainly what they are, with no change to behaviour. This matches the naming cleanup going on in the other mini-game scripts.

The manager keeps two board-set references. On every CreateBoardsSet call, the current set becomes the outgoing one and a fresh set from CreateBoards takes its place. MoveBoardSet then either puts the new set at Vector3.zero or slides the new set to y 0 and the old set to -10.85f over 2 seconds, and destroys the old set after that wait. The fields are named oldtempBoardSet and newTempBoardSet. They are not temporary in any real sense, since they live for the whole session. The inconsistent "temp"/"Temp" casing also makes them look like two unrelated things.

In the setup code, the ObjectSequence taken from the first child of boardPrefab is held in a local called wordRandoms1. The name suggests a variant of the wordRandoms array, but it is actually the parent sequence of word groups. Each of its children is wrapped into a Randomizer. ClearCurrentRow has a local bridgeBoardWordsComponenr, which is a typo and is only the board's ObjectSequence, used to find its index in boardsOnScreen. The partner board is then found by flipping index parity.

I'm choosing pure renames: oldBoardSet and newBoardSet, wordGroups, and board. I considered restructuring further, for example inlining the word-groups local or merging the board-set pair into a small struct. But the loop reads the local several times, and the pair is referenced in CreateBoardsSet, MoveBoardSet, SkipFirstRow and the click handler. Keeping the shape identical keeps the review trivial and avoids touching the timing of the slide-and-destroy sequence. The new local name board does not clash with anything in ClearCurrentRow, because the parameter there is target. SetWordColor has its own board parameter, but that is a different scope.

The fields are private and unserialized (no SerializeField, not public), so Unity scenes and prefabs don't store them. Renaming them breaks no saved data. I still need to catch every reference. These are CreateBoardsSet, both branches of MoveBoardSet, SkipFirstRow, and the good-answer path that calls foot.CreateCharacterFoot with the new set. A missed one would fail to compile rather than silently misbehave. I should probably check whether any other class reaches these names through reflection or string lookups, though that seems unlikely for private fields.

The same naming pass runs through the other mini-game scripts. In PaintBallMain it is body to bodyPart, objectRandomize to boxRandom, nword to word, and qObj/haOject to boxWord/paintSplash. BananaKingCollector gets fallingBanana and an inlined temp sentence. There is also AnimalsRecognitionGame and BananaRaceGame. So this file just follows that convention, and nothing outside it depends on the old names.

Behaviour should be byte-for-byte the same, so there is nothing new for a test to cover. A quick play-through should confirm that the first board set appears in place and later sets slide in while the old one moves down and is destroyed after 2 seconds. It should also confirm that a correct click clears both boards of the row and spawns the character foot on the current set, and that SkipFirstRow still does the same for the opening row.